The rooms/units page no longer builds against the current lodging model. It still refers to reservation and room status names and a service parameter name that no longer exist, and it has no constructor. So the same page cannot open as either the room list or the housekeeping view, and it gets no title or description. Both modes should work again. The room list should show every unit with its definition details. Housekeeping should list dirty rooms first, then rooms under maintenance, then clean ones, and show who is currently staying in each room.

The page has a readonly `_kat` flag and uses a table `_t` in `Kur` and in the refresh logic. Nothing in this file assigns either of them, so `_kat` would always be false, and `_t` is probably null at first use. The page is meant to serve two menu entries, the room list and housekeeping, so it needs a constructor that takes `kat`. That constructor passes a matching title and description to the `KonaklamaSayfa` base: "Kat hizmetleri" or "Odalar ve birimler". It also stores the flag and creates the table. I prefer a boolean over two subclasses because the body already branches on `_kat` in several places.

The remaining breakage comes from renames in the domain. Sibling pages now use `RezervasyonDurumu.GirisYapildi` and `CikisYapildi`, and the shared colour helper now knows only `BirimDurumu.Temiz` and `Kirli` plus a default branch. This file still uses `RezervasyonDurumu.Inildi` for the "currently inside" lookup and `BirimDurumu.Temizlenecek` in two places: the housekeeping sort key and the status buttons. The unit query's named argument is now `hepsi` instead of `tumu`. I only swap names and leave the logic alone. The sort order stays dirty, then `Bakimda`, then `Temiz`, then anything else, with ties broken by `No`. The button label "Temizlenecek" stays as user text, but it now maps to `Kirli`. I also update the comment that mentions `tumu` so it matches the new parameter name.

The occupancy map still groups by `BirimId` and takes the first stay, so duplicate keys cannot break `ToDictionary` when two checked-in reservations share a unit. The button loop still skips the room's current status. A room in a status outside the three offered, for example `Kapali` if it applies here, gets all three buttons and sorts last. I still need to confirm that `BirimDurumu.Bakimda` exists under that name, because the colour helper does not list it explicitly. I also need to check that `K.Birimler` really filters to the default set when `hepsi` is false, since housekeeping relies on that.

Callers that build this page, probably the menu or page registry, must pass `true` or `false`. I should check that they now call the new constructor. Tests should cover three things. In housekeeping mode, a `Kirli` room sorts ahead of `Bakimda` and `Temiz` rooms, and equal statuses sort by room number. A unit with a `GirisYapildi` reservation for today shows the guest with the checkout date, and a unit without one is treated as empty. The status actions never offer the room's current status.